When a model is loaded from its database table, a serializable property such as a list of strings does not come back with its stored value. It should read back as the value that was saved, so that models with collection properties survive the round trip through the database.

SetPropertyValueFromString handles primitives and other types first, then serializable types last. For a serializable property it currently reads the property's existing value from dataObject and serializes that with StreamSerializer.Serialize. It then assigns the serialized form back to the property. The incoming data is ignored apart from the null check, so a freshly constructed model never receives the stored contents. The assigned value is also a serialized form and not an instance of the property type. The stored column is probably a base64 string, since the save path writes serializable properties that way. So the data should be treated as a string and turned back into the object with StreamSerializer.DeserializeFromBase64.

Once that happens, the initial GetValue call has no purpose and goes away. A null data still sets null. The cast to string assumes the provider passes the column as text. Whether that holds for every caller still needs a look. A test should insert a model with a List<string> property through SqliteDataProvider, load it back, and check both the id and the list contents.